Resubmitting a ticket with the same sheet number leaves behind the detail rows from the earlier submission. This happens for the use-loss bill, the bad-goods bill and the stock-in posting bill. Only the master row is replaced, so the old detail lines sit next to the new ones. Totals, stock postings and reports then come out wrong. A repeated submission should fully overwrite the earlier ticket, details included, for all three bill types.

In each of the three branches, the code currently calls Delete1 with the sheet number on "ma_t_sales_ticket_master", then calls InsertSalesTicketMaster. After that, when req.Detail is non-null and non-empty, it goes on to insert the details. Nothing clears "ma_t_sales_ticket_detail" for that sheet number. The comments claim the repeated submission "overwrites the earlier master", and it does, but the detail rows pile up. Delete1 already takes a table name, so the fix that fits the code is a second Delete1 call on the detail table, placed right after the master delete in all three branches. I don't plan to write a new delete routine or compare rows one by one. I still need to check that Delete1 filters "ma_t_sales_ticket_detail" on a sheet-number column by the same name, since it is built around a table-name parameter.

The detail delete should run even when req.Detail is null or empty. That way a resubmission with no lines clears the old ones, and this matches the master being replaced outright. All three branches have to change together, or they will behave differently on resubmit. I should also check whether these steps run inside a shared transaction, because a failure after the deletes could leave a sheet with no rows. A test should submit a sheet, resubmit the same sheet number with a different detail set, and assert that only the second set remains. It should also confirm that an empty second submission leaves no details.